Some of the form code in the G5Config namespace still qualifies its own members with a redundant "this." prefix, for example on SuspendLayout, ResumeLayout and ChangeManagerBoss. That is inconsistent with the surrounding style and adds noise. The wanted outcome is that these calls read unqualified, with behaviour exactly as before.

Right now the resize overrides call this.SuspendLayout() in OnResizeBegin and this.ResumeLayout() in OnResizeEnd. The value-change handler reads this.ChangeManagerBoss.ChangeManager.Config into the local config. None of these names is shadowed by a local or a parameter in those methods. The only parameter is e, and the local is called config, so the prefix changes nothing. It only makes the style inconsistent. The same cleanup belongs in the Modbus setup code, where this.NullOrAssignDefault becomes a plain call. That code sits next to the lambda that writes Modbus_Slave_Id back into the config.

This is a pure style fix, so I only drop the prefix. I leave the calls and their order alone. In particular SuspendLayout still runs before base.OnResizeBegin, and ResumeLayout still runs before base.OnResizeEnd, so the single resume at the end of a drag-resize is unchanged. I won't bring in a code-style rule or touch anything else here. No new test is needed. A build plus the existing behaviour of resizing and editing values is enough to show nothing moved.